When a numeric Revit parameter is written back, the value goes in exactly as given. Values read out come in millimetres, square metres and cubic metres, so a round-trip corrupts lengths, areas and volumes. Writing a value that was read should leave the model unchanged.

Right now the Double case of the setter converts the incoming object with Convert.ToDouble using the invariant culture and passes the result straight to parameter.Set. Revit stores doubles in internal units, meaning feet, square feet and cubic feet. The comment I'm adding states that ParameterValue hands numbers out as mm, m² and m³. So a length of 3000 mm read out and written back becomes 3000 feet. Integer and String storage carry no units, so they stay as they are.

The fix is to branch on the definition's ParameterType. Length is divided by MillimetresPerFoot, Area by SquareMetresPerSquareFoot, and Volume by CubicMetresPerCubicFoot. These constants are probably the ones the read side already multiplies by, which I still need to confirm so the two directions stay symmetric. A null Definition falls back to ParameterType.Invalid, and any other type such as angles or plain numbers is written raw. That matches whatever the read side leaves unconverted, which I should also check. A test should round-trip a length, an area and a volume through read and write and assert that the internal value is unchanged. It should also cover an unconverted double type.